The test host can start the Hive foundation but not the game itself, so there is no way to test the game's dialogs: the dialog queue over the shade, the premium offer, or the first-startup offer. Tests also leak state into each other. The game's saved data survives from one test to the next, and so do the network reachability and the fake store's subscription and restore state. I want every test to begin from a fresh game with default store and network conditions, and I want a way to read the fields that only the prefab sets, such as a dialog's close button.

Right now `Host.Reset` points the foundation's storage at a fresh device folder, clears permissions, and forgets each static singleton listed in `Statics`. That list covers the host data, the volume segment and `Sharing`, but not `StorageFileSingleton<PixelArt.GameData>`. A test that sets `PremiumAccount` or `FreePremiumConsumed` would therefore leak that into the next test, so it goes in the list. The same goes for process-wide values the dialog tests change. I set `Application.internetReachability` to a reachable network, `SubscriptionMan.TrialSubscriptionAvailable` back to true, and the fake store's `RestoreAnswer` and `PurchasesComplete` to their defaults on every reset. Resetting them, rather than leaving each test to set them, keeps a test that turns something off from breaking the ones after it.

Starting the game belongs next to `StartFoundation`. `StartGame` resets, instantiates the `Game` prefab from Resources as the example scene does, and runs one frame through `PlayerLoop.Frame` so that Awake and Start have run before the test touches `DialogManager`. `Object` is ambiguous once `System` is imported, so I alias it to `UnityEngine.Object`.

Some fields, like `_closeButton`, are private serialized fields that only the prefab fills in. Rather than widen their access for tests, `Field<T>` reads them by reflection. It walks up `BaseType`, because the field may be declared on a base dialog class rather than the concrete one, and it asks for both public and non-public instance fields. This needs `System.Reflection`, which is probably already imported at the top of the file. The dialog tests themselves pin down the behaviour: queued dialogs open in turn while the shade stays up, back and close return CANCELED and NEGATIVE, the premium offer's results map to analytics, and cross-promo stays suppressed while the offer is open.